When a receipt (recebimento) and its finalizations are synced from the remote side, each finalization's remote id is written into finalizadoraId. The intended target is the field for the finalization's own remote identity, not the payment-method link. Separately, when a store (loja) is copied, two financial category ids come from the wrong source field: "descontos concedidos" takes the "descontos recebidos" value, and "multas pagas" takes the "multas recebidas" value. Stores therefore end up with the wrong accounting categories. Every controller that does this sync should store the correct ids.

In the receipt loop, each remote finalization is mapped to a FinalizacaoRecebimento. Its remote id is then put into finalizadoraId, and id is zeroed so the store generates the key. That overwrites whatever the mapper placed in finalizadoraId, which is probably the real payment-method reference. The remote identity is also kept in the wrong place. The fix is to assign finalizacao.id to FinalizacaoRecebimentoId instead, keep id = 0, and correct the comment to match. I need to confirm that the entity actually has a FinalizacaoRecebimentoId property and that the persistence mapping knows it. That probably means a model or schema change outside these controllers.

The store copy is a long run of field-by-field assignments. Two of them read the "Recebidos"/"Recebidas" source into the "Concedidos"/"Pagas" target. That looks like a copy-paste slip, since the neighbouring lines pair names one to one. I'm keeping the explicit assignments rather than switching to the mapper. That is a larger behavioural change, and the other controllers follow the same pattern.

The same two mistakes appear in several sibling controllers in the V1 namespace, each under different local names (novaLoja, _loja, lo, lojas, lojaDto, and the various finalization variables). All of them need the same correction, or the sync will depend on which endpoint runs. Tests should check three things. A synced finalization should keep its mapped finalizadoraId, get the remote id in FinalizacaoRecebimentoId, and have id 0. A synced store given distinct values for all four discount and fine categories should come out with each value in its matching field.